In the PostgreSQL time series instance repository, the local holding the freshly created container lookup task is named `timeSeriesInstancesContain`. The name is truncated and unclear. It should be renamed to say plainly what it holds, so the caching logic is easier to read. Behaviour must not change.

On a cache miss the method starts CreateTimeSeriesInstancesAsync for the data container and keeps the task in a local named timeSeriesInstancesContain. It awaits that task, looks up the instance by timeSeriesId, and only then calls TryAdd to store the task under dataContainer.Id. The local's name is cut off mid-word, and it reads too much like the dictionary dataContainerTimeSeriesInstances. That makes the part about what gets cached harder to follow than it needs to be. I'll rename it newContainerTimeSeriesInstances, which says it is the freshly built task rather than the cached one. Related files are getting the same kind of cleanup for names like dataSampleSaveds, updatedtedTime and a loop variable called timeSeriesSample.

This is a pure rename of a local across its three uses. The order stays the same: create, await, look up, then TryAdd. A failed load or lookup is still not cached, and racing callers still both load, with TryAdd keeping the first task stored. No new test is needed. The existing repository tests passing and the build compiling are enough to confirm nothing moved.